The client's status/error code enum has no members for several codes the server returns, such as an empty cart, a customer already set, an occupied table, a missing invoice action, or a failed order sync. The client should recognise these server codes so it can report them meaningfully instead of treating them as unknown.

The enum in Selroro.Interfaces currently starts with a root-level group (INTERNET_NOT_AVAILABLE at 100, UNAUTHORIZED_ACCESS at 101, and so on). Codes the server returns that aren't defined there probably end up as bare integers or fall into a generic failure path. I want a separate server group placed ahead of the root-level block, with explicit values that match what the server sends: 220–223, 302, 303, 305, 310–312 and 903. Because the numbers must match the server, I assign each one explicitly rather than letting them auto-increment. The naming is inconsistent. Some names carry a suffix such as _201, _350 or _303 that differs from the value, and the casing varies. I keep those names so they match how the server side probably refers to them.

Before committing, I need to check that none of these values already belongs to another member of the enum. A duplicate would compile, but lookups and ToString would then become ambiguous. The places that map codes to user messages or handle them in switch statements probably need entries for the new members, and that still needs a look. A test should parse each server integer into the enum, assert that it resolves to the intended member, and assert that all values are unique.